The turnover report has three printing faults. Each client should begin on a fresh page with its own header and the next page number, but clients now run on together after the first. The date column is cut short: a full four-digit-year date does not fit the 10-character field, so the last digit of the year is lost, e.g. "05-Jan-202". When more than one copy is requested, only the first copy comes out properly, because output stops after it. The report should give every client its own page, print readable dates, and produce every copy asked for.

Today the report prints one header through GetHeader before the client loop, then walks clients grouped on CCLIENTCODE. Each client's rows are printed, followed by GetEndText, and the comment there already expects each client to end on its own page. Nothing at the start of the next client increments lnPageno or prints a header, though. So every client after the first continues under the first client's header and page number. That is wrong for a statement meant to be handed out per client.

I want a new page for every client except the first, which already has the header printed just before the loop. I'll keep a boolean that starts false and becomes true after the first pass. When it is set at the top of an iteration, I increment lnPageno and call GetHeader. I considered moving the single GetHeader call into the loop. I'm not doing that, because the header before the loop is tied to the tnPageskip / lnPlineno setup, and I'd rather not move it. Declaring the flag inside the copy loop, right after that header, means each copy starts clean, and its first client uses the header already printed. I still need to check whether GetHeader resets lnPlineno itself. I'm not resetting it here, so if GetHeader doesn't reset it, the line count for the new page could be off.

The date field is built from ToString("dd-MMM-yyyy") and then padded and cut to 10 characters. That format gives 11 characters, so Substring(0, 10) drops the last digit of the year. This happens in all three layouts: the FO-style one with strike price, and the two that print CEXCHCODE and CBOOKTYPE. The fix is to switch all three to "dd-MMM-yy". That is 9 characters, and PadRight(10) fills the field. Widening the column would break the fixed-width layout and the separators that follow, so the shorter format is the better choice. One caveat: MMM follows the current culture, and a longer month abbreviation would still be truncated. The field stays at 10 characters either way.

The copy problem is structural. SW.Flush() and SW.Close() sit inside the per-copy loop, so the writer is closed at the end of the first pass. The second copy then writes to a closed stream, which probably throws. I'll move the flush and close to after the copy loop closes, still inside the method. Then every copy writes to the same open writer, and it is closed once at the end.

Nothing else in the method needs to change for this. I should still check that no caller relies on SW being closed mid-way, or reopens it between copies. Any page-skip handling in GetEndText should stay consistent with the new header at the start of each client. If GetEndText already emits a form feed, the new header follows it naturally. If it doesn't, the header may land on the same physical page, and I'd have to see how GetHeader handles that.

A test should use at least two clients and two copies. It should check that each client after the first starts with a header carrying the next page number, and that the numbering follows the counter across copies. It should check that the date column reads like "05-Jan-24" with no truncated year in all three report types. Finally, it should check that the output file contains every copy and that no exception comes from writing after close.